Tray status notifications can be requested from background threads. Right now, deciding whether to show one reads the notification toggle and the tray icon before moving onto the UI thread, so WPF state is touched off-thread. That check should happen on the UI thread, with no change to when notifications are shown or skipped.

ShowTrayStatus first checks HomeStatusNotificationToggle.IsChecked, whether trayIcon is null, and whether the message is blank. Only after that does it check Dispatcher.CheckAccess and re-post itself with BeginInvoke. The toggle is a WPF control, so a call from a worker thread reads a dependency property off its owning thread. That probably throws InvalidOperationException, or at least reads state it has no right to read. The trayIcon check is also racy against DisposeTrayIcon, which the comment names. The fix is to move the dispatcher hop to the top of the method, so every check runs on the UI thread once it is marshalled. I could instead capture the toggle value through Dispatcher.Invoke, but that blocks the caller and still leaves the trayIcon check outside the dispatcher.

The skip behaviour stays the same. It just gets checked only at delivery time, so a notification queued just before the toggle is switched off or the icon is disposed will still be dropped, as it already was. That is what I want. A test should call ShowTrayStatus from a background thread with the toggle off and confirm nothing is shown and nothing throws. It should also check that a call on the UI thread still returns early for a blank message.